The region markers in FrmMasterMaintenanceDetail_Load, around the translation block, misspell "translate" as "taranslate". Nearby code has similar misspelled names, such as a "shortedlist" and an "Indext" variable. Fix these typos so the code reads cleanly and is easier to search and maintain, without changing any behaviour.

In FrmMasterMaintenanceDetail_Load, the block that sets translated label, button and column header text through objLanguage.Translate is wrapped in a region opened as "taranslate" and closed with the same spelling. Region labels are only editor folding hints, so the misspelling is cosmetic. Still, anyone searching for "translate" regions misses this one. I'll correct both the opening and closing labels so they stay consistent. The text inside and the RowTemplate.Height setting that follows stay as they are.

This is part of a wider naming cleanup. In other files, "shortedlist" becomes sortedList and "Indext" becomes rowNumber. Both are local variables, so renaming every use inside each method is enough, and nothing outside them refers to those names. There is no runtime behaviour to test here. The only check is that the project still builds and the form loads with the same translated text.